The digest result presentation can run its end-of-sequence handling more than once, for example when the finish path is reached again, which repeats its side effects. Also, when no event reward dialogs remain, the finish callback fires synchronously inside the caller. Both should behave predictably, running once and finishing cleanly.

In the method that ends the sequence 06 presentation, the code sets m_proc.FuncUpdate to a no-op and then sets _sequence06ResultFlag to true, which pause and resume handling checks. It then goes on to hide the skip button and continue the finishing work. Nothing stops a second entry, for instance a skip tap arriving together with natural completion, so the teardown can run twice. Since the flag already marks that the presentation is over, the simplest guard is to return early when it is already set. I leave the FuncUpdate reset before the guard, because making it a no-op again does no harm.

In the event point reward path, once m_eventPtRewardIndex reaches the length of item_event_info, finishDel_ is called directly, which re-enters the caller within the same stack. The class already has a waitForSeconds coroutine helper, so I route the call through StartCoroutine with a 0.0f delay. This probably defers finishDel_ to a later frame without adding a visible wait. A test should check that the finish path runs only once, and that finishDel_ still fires when the reward list is empty.